Crude path valuation cannot read its path rows from the database. The crude path SQL functions return one row per nominated leg per day, but the data context has no way to read those rows into the valuation's path result type. It also exposes no set for the crude nomination legs that those functions read. We need the valuation to read crude path rows straight from those functions and fill in the rest of each row in code, so that crude deals can be valued along their paths the same way the gas side already is.

The context today maps the gas valuation views, vw_val_deal and vw_val_deal_volume, and a long list of table sets. It has nothing for crude nominations and nothing for PathValuationResult. That class is a wide result object in Fast.Logic.Valuation with many computed and derived members, such as the transport legs that GroupByMonth now sums. The query helpers call the path functions through FromSql and expect EF to shape the output into PathValuationResult. With no mapping, that cannot work. I also need a CrudeNominations set so the nomination table is part of the model that gets created and that tests seed.

My plan is to register PathValuationResult as keyless and unmapped to any table, using ToView(null), so EF never tries to create or query a relation for it and it is read only through FromSql. The functions return only a fixed set of columns in snake case, and the class has many more properties, so I have to ignore every property that the functions do not supply. I could annotate the class with [NotMapped] and [Column] attributes instead, the way CrudeNomination uses [Column]. But the class belongs to the logic layer and is shared with other code, so I would rather keep the database details here. I keep an explicit allow-list of column names. The receipt and delivery columns mirror each other, so I generate those names from the two sides and a shared list of suffixes instead of writing each one twice. Each kept property gets a snake-case column name from a regex that puts an underscore before an uppercase letter that follows a lowercase letter or a digit.

There are edge cases in the conversion. A run of capitals would split oddly, but none of the listed names has one. NomVol becomes nom_vol, and ReceiptPipeContractId becomes receipt_pipe_contract_id, which matches the nomination columns. If a name in the list does not exist on the class, nothing fails, because the loop only visits the class's properties, so there is no early warning. The function output has to match the list exactly, because FromSql needs every mapped column to be present. The DbSet is named PathValuationResultsCrude to point at the crude functions.

A test should seed a small crude setup: products, indexes, prices, pipelines with contracts, supply and market nominations, and a transfer chain. It should run the three path functions through the Queries helpers and check the priced results. Those include the direct path, the transfer path, monthly grouping that sums volumes and transport amounts, and hybrid index prices such as 68.05.